When a cooked patty or steak leaves its grill slot (for example, placed onto a plate), its burn countdown keeps running. The next item cooked in that same slot can then burn early. Each new item in a slot should get a full, fresh burn window.

When a grill slot is vacated, the reset branch cancels the cooking invoke (Patty1Timer, Steak1TimerFunc and so on), zeroes the timer and hides the fill image. It never cancels the matching burn invoke (BurntTimerPatty1..3, BurntTimerSteak1..3). The burn invoke scheduled for the old item is still pending, so it fires against whatever sits in the slot next. The fix is to cancel the burn invoke alongside the cook invoke in each of the six reset branches. Placing a steak on the plate should also set stopBurntSteak1 in every character/quantity branch, the way patties probably already do.

The test plays level 1 and makes and discards a burger twice, which reuses slot 1. It then cooks a fresh patty. After 14 seconds the patty should still show patty-cook, and only after 2 more should it show patty-burn. That pins the burn timing to the new patty rather than the one that was removed.